Local deletes on synced tables never reach the server: with the delete rule enabled, no row is ever queued in SyncQueue when a row is deleted locally, so deleted records come back on the next sync. Separately, when a setup step fails, the error is silently swallowed and the caller gets a partial value as if everything succeeded. Both should behave properly.

The trigger setup for a table handles insert and update, but for delete it only drops the trigger when rules.delete is not true. It never creates one when the flag is true, so local deletes are never recorded. I will mirror the insert trigger: an AFTER DELETE trigger that, when OLD.SyncSource is not 'Server', inserts a SyncQueue row with operation 'D' and OLD.SyncId. Using OLD is one of the things that must differ from insert, since NEW does not exist on delete. Turning the existing condition into an if/else keeps the drop path for a false or null flag. The create uses IF NOT EXISTS, so an existing trigger is not recreated and a second setup run will not fail.

In the step runner, catch (Exception) { } hides failures and returns the value reached so far. I will rethrow so callers see the error, and fix the comment. Tests should check that a local delete queues 'D' with the right SyncId, that a server-sourced delete queues nothing, that a false flag drops the trigger, and that a failing step's exception reaches the caller.